The social manager can only be reached through its static instance, but the scene switching, game state and battle start code resolve the social manager as a service from the container. Nothing answers that request yet. The manager also lacks things that code expects. It cannot say whose map is shown, or switch to another player's map once a room loads and tell listeners. It does not expose the store's currency and price points or whether friends are still loading. It cannot return to the player's own map. The old static API and the service must share one state.

Today SocialManager is a plain class behind a static sInstance. It holds the local user of the session type that signed the player in, the Facebook login flag, the leaderboards and a MapState, and answers IsAtHome from that state. The container-based code can't resolve it. There is no notion of a map owner, only the state enum. Currency, price points and the friends-loading flag are reachable only by going to LocalUser directly.

I want SocialManager itself to implement the service interface, and the container registration to hand out SocialManager.Instance as a registered instance. The other option is a separate service type registered by type, which the container would construct fresh. That would leave two copies of MapState that drift apart as soon as old code and service code mix, so one shared object is the point.

Map ownership works in two steps. A room switch records the owner it is loading, and applying the owner makes it current. The apply call can also take an explicit id string instead. An empty stored owner falls back to Config.Instance.UserId, so MapOwnerId always names someone. Applying compares the owner against the player's own id to pick LOCAL_MAP or FRIEND_MAP. It raises OnMapStateChanged only when the state actually changes, so re-applying the same owner stays silent. Reset clears both ids and sets LOCAL_MAP without raising the event. I still need to check whether any listener depends on hearing about that return home.

No social network is signed in, so the friends-update event can have empty add and remove accessors rather than a field that never fires. The currency and price-point loaders store what LocalUser returns, then invoke the caller's callback. FriendsAreLoading forwards to LocalUser. The object lives for the whole app, so IsDisposed is always false and the container hooks do nothing. Alongside this, CoreServices has to register the scenes controller, game state service, battle start proxy and battle resources loader.

A test should check these points:
- The resolved service is the same object as SocialManager.Instance.
- MapOwnerId defaults to the player.
- Applying another id yields IsAtFriend and fires the event exactly once.
- Applying the same id again does not fire.
- Reset brings IsAtHome back.
- LoadCurrency sets Currency before its callback runs.